Fight scenes never produce enemies. The enemy manager's setup, spawn-point lookup, random spawning, fixed-id spawning and boss loading are all empty. Rooms therefore stay empty and no boss appears. Enemies should appear at the room's spawn points at a steady pace, without going past the scene's enemy cap. Their health and attack should scale with the room level, so levels become playable.

Right now Start, FindPoint, GenerateEnemy, FixedEnemy and LoadBossData in EnemyManagerFather have empty bodies. Nothing gets instantiated, so EnemyList stays empty and ManagerFather's Update always counts zero enemies. FindPoint should look up the child transforms "point1" to "point3". Start should store the player transform, which ManagerFather.Awake now resolves by the "Player" tag. GenerateEnemy should only go on while enemyNum is below enemyMaxNum, then pick a random id with Random.Range(1000, Defines.EnemyMaxID + 1). Because the upper bound is exclusive, the +1 keeps EnemyMaxID itself in the range. FixedEnemy counts g down by Time.deltaTime and spawns only when it reaches zero or below, then resets it to GenerateCD. The spawn point is picked at random from the three.

I want one shared loader instead of copying the code into the boss path. It reads the enemy config row and bumps layer. It sets enemyhealth and enemypower to the config value times ManagerFather.instance.roomLevel, and takes goard, dodge and acc as they are. Then it instantiates "Enemy/"+id. The stats have to be set before Instantiate, because the enemy probably reads them in its own Awake/Start; the tests set them the same way. The boss loads at point2 and clears loadBoss. One edge case is a prefab with no Enemy component: GetComponent would then add null to the list, and Update's RemoveAll would clean it up. Tests should check that spawning respects enemyMaxNum = 0, that spawned enemies join EnemyList, and that killing one removes it from the list.